When the storage cleanup finds an unexpected directory, it deletes it using two counters named only x and y. A reader has to trace the call to see which counts files and which counts directories. The names should make the logged count obviously correct.

In the branch that handles an unexpected directory under m_soundStoragePath, the code sets up two local counters, y and x. It passes them by reference to DeletePath in that order, then logs x as the number of files deleted. The comment explains why these counters are separate: they keep these deletions out of the retention totals. It does not say what each counter holds. Since x goes into the "{1} files therein" message, the second reference argument is probably the file count and the first the directory count. I still want to confirm that against DeletePath's parameters before naming them.

I am only renaming the counters, to unexpectedFiles and unexpectedDirectories, so each argument's role is visible at the call and in the log line. The argument order, the log text and the behaviour stay the same, and nothing outside this block needs to change. The names keep the "unexpected" prefix so they cannot be confused with the retention counters. A test could check that removing an unexpected directory logs the number of files actually deleted.